Scene-building code in the SceneList menu, battle, level-item and beetle builders is cluttered with `Make("Name", (Transform)null)` wherever a parentless root object is created: the camera, the menu controller, prefab sources, waypoints, start points and so on. The cast adds nothing except getting past overload resolution. It hides the intent and makes each new root-object line noisier than the parented form `Make("Ring", selector)`. Creating a top-level object should read as simply as `Make("Camera")`, and it should build exactly the same object it builds today.

Right now `Make` takes a name and a parent. Judging by the calls, the parent can be a `GameObject` (as in `Make("ThemeMusic", mcGo)`) or a `Transform`. That is probably why a bare `null` is ambiguous and every root-level call spells out `(Transform)null`. The generic `Make<T>("Multiplayer")` already takes just a name, so the plain version is the odd one out. The cause is purely an API-shape problem: there is no way to say "no parent" without picking an overload by hand.

I want `Make(string)` to mean "create an unparented object". The cheapest way is a one-argument form that forwards to the existing path with no parent. Putting a default value on the parent parameter of one overload is the alternative. I'd rather avoid it, because a default on a parameter that sits next to other overloads can make resolution harder to reason about, and the forwarding form keeps behaviour identical by construction. Whatever I add must not make any existing call ambiguous. In particular, three-argument calls like `Make("Player", null, false)` still pass a literal `null` and have to keep resolving as they do now, so I need to check them after the change compiles. Calls that pass a real parent stay untouched.

Every `(Transform)null` call site across the partial SceneList files gets the shorter form: menus, the prototype battle and split-screen prototype, level items, beetles, and the other builders I haven't looked at yet. A search should find none left. A test should pin down that a one-argument `Make` yields an active object with no parent, carrying the given name. It should also check that a generated scene, for example the menu's camera and `MenuController`, comes out identical to what the cast version produced.